The automatic gain control class is still called by the terse abbreviation CAGC, which is hard to read for anyone who does not already know the audio domain. It is being given a spelled-out name. This channel model, like the other UI models, must use the new name and behave exactly as before. AGC status updates and AGC syncing across channels must keep working.

This model refers to the AGC type in two places. The first is the AGC PropertyChanged handler, whose switch matches nameof(CAGC.Attack), Enable, Gain, Target and Threshold, then raises AgcStatus and AgcIndeterminate. The second is the sync path. For each channel whose RoomLocationID and LocationID both differ from the selected channel's, it builds a clone with Activator.CreateInstance(channel.AGC.GetType(), channel.AGC) and casts it to CAGC. It then calls SetValues and FromXml(baseElement, syncObject: true). Once the class takes its new name, both references stop compiling. I could keep the old name alive with a using alias. I would rather not, because that keeps the abbreviation around, which is what the rename is meant to remove.

I keep the nameof form. It yields only the member name, so the strings the switch compares stay the same, assuming the property names themselves are not renamed. That is probably true, but I still need to check. The clone still takes its runtime type from GetType(), so derived AGC types keep working. The other channel models need the same edits. One of them compares against the old *PropertyName constants, and AgcModel uses property IDs that I still need to check under the new type. A test should confirm two things. Changing Gain, Attack, Threshold, Target or Enable on a channel's AGC still raises AgcStatus and AgcIndeterminate. The synced clone also keeps the concrete AGC type.